The task editor view refers to reminder editor types, date/time edit targets and the task-edit property flag by names that no longer match how those enums are declared elsewhere in the project. Dialog callers in sibling views have the same kind of mismatch with the dialog factory's parameter names. As a result the Droid client probably does not build. The view should use the current names so the project compiles, with no change in behaviour. The reminder pickers, the start and end time pickers and the visibility of the date row should all work as they do now.

Today the reminder click handler switches on the editor type with three cases, DateTimeAllday, Start and End. In each case the all-day flag then chooses between the all-day picker activity and the timed one. The ranged date control sends its start time and end time clicks to ShowDateTimePicker with EditTarget.StartTime and EditTarget.EndTime. The second separator and the ranged date row are shown together when AvailableProperties has TaskEditProperties.DateTime. The enum declarations probably use different member names now: Both, StartReminder and EndReminder for the reminder editor type, StartHours and EndHours for the edit target, and Date for the property flag. So these references no longer resolve.

The fix is to rename the references in place and leave the logic alone. The switch keeps its three branches and each branch keeps its all-day and timed pickers. The date clicks still pass StartDate and EndDate, and the visibility expression keeps the same shape. I am not adding aliases or renaming the enums back. Other views are already moving to the new vocabulary. The dialog callers now pass cancelable, positiveButtonTitle and items, two of them also negativeButtonTitle, and the notebook dialog now passes an explicit message of null and cancelable true. So the definitions are the reference and the call sites follow them.

The renames look one-to-one, but I want to check two of them against their declarations. First, Both must still mean "start and end together", so that it maps to the double-selection activities. Second, TaskEditProperties.Date must be the flag that covers the whole date-and-time row and not only the date part. If Date is narrower, or a separate time flag also exists, the row could be hidden where it used to be shown. In the dialog callers, the save dialog now passes a null positiveButtonTitle, and I should check that the factory accepts null there. I should also check that a delete dialog built with only a positive title still gets a usable cancel path.

A test should confirm three things. Each reminder editor type opens the same activity as before, for both the all-day and the timed case. The start time and end time clicks open the picker on the hour targets, while the date clicks still open it on the date targets. The separator and the ranged date row are visible exactly when the Date flag is set and gone otherwise.